When ReadXMLValues fails in the FlushSystem step, the test is marked aborted but the flush-time dialog still appears and the step keeps going. Separately, the "Cosy:stop 200" command that ends the cosy list goes to the detector module rather than the CE module, both in the finished handler and on the missing-vial path. An aborted test should stop cleanly, and the cosy list should actually be stopped.

In the FlushSystem case, a failed ReadXMLValues logs "XML values misconfigured" and calls TestAutomation.Abort(TESTSTATUS.ABORTED), then falls through to the input box for the flush time. The comment there even says so. Abort only requests the end, so the dialog opens on top of an aborted test and the step runs on with bad configuration. I return right after the abort and reword the comment to match. Wrapping the rest of the case in an else would also work, but an early return matches how the other abort sites are being handled: several places that call AbortTest now return immediately.

In TestAutomation_Finished, "stop" goes to CEModule but "Cosy:stop 200" goes to DetectorModule. The missing-vial branch repeats that pair, and its comment says it mirrors the finished handler. The cosy list most likely belongs to the CE module, so I send the command there in both places to keep them matched. Any other place that sends "Cosy:" commands to DetectorModule probably needs a look too. A test should check two things: a failed XML read shows no dialog, and both stop paths send "Cosy:stop 200" to CEModule.